The RDL report designer's element code depends on several outside namespaces (the engine's common types, the shared RDL report types and the designer dialogs) just to use a few small enumerations, chiefly the kind of tablix wizard that decides which group commands are offered. Many files also carry `using` directives they no longer need. The designer should own these enumerations itself, and the dead imports should go. The goal is fewer cross-project dependencies and code that is easier to read, with no change to how the group context menus behave.

In this element file, the tablix context menu builds column-group and row-group submenus. The "add parent group" and "add child group" items are enabled whenever the wizard value is anything other than `Wizard.Type.None`. The "delete group" items also need a group on the cell, so they are enabled only when `ColumnGroupDelete` or `RowGroupDelete` is true and the wizard is not `None`. The comments in the code state this rule directly: adding depends only on the wizard type, and an empty selection still allows it. I want that logic to stay exactly as it is.

The problem is where the wizard kind lives. `Wizard.Type` is a nested enum reached through imports the designer otherwise barely uses. It is probably one of the reasons this file pulls in `CyraVex.Types.RDLReport`, `CyraVex.Designer.RDLReport.Dialog` and `CyraVex.Rdl.Engine.Common`. I plan to define a top-level `TablixWizardType` (None, TableWizard, MatrixWizard, ListWizard) in `CyraVex.Designer.RDLReport.Element`. The other designer-only enums go in the same place: matrix cell kinds, table row kinds, selection modes, report parts and wizard element types. The combo-box value lists move into a `StyleNames` holder too. Because all of this sits in the same namespace as the element code, this file needs no new import.

I considered keeping `Wizard.Type` and adding a `using` alias, but that keeps the dependency I am trying to remove. I also considered moving the enum into the engine, which would point the dependency the wrong way, since only the designer cares about wizard kinds. A plain top-level enum in the element namespace is the smallest step that actually cuts the link.

The member set has to match the old enum's meaning. If wizard values are ever stored as integers or compared by ordinal, the order also matters, so I need to check the old declaration and keep None first. The `wizard` variable compared in these menus must become a `TablixWizardType`. I still need to look at where it is declared and assigned, and at every caller that passes one in. Each `Wizard.Type.X` reference across the designer has to be renamed, or the build breaks. Where old `Wizard.Type` values cross into code that still uses the old type, I need an explicit mapping rather than a cast.

On the imports, I want to drop `CyraVex.Types.RDLReport`, `CyraVex.Designer.RDLReport.Dialog` and `CyraVex.Rdl.Engine.Common` here. I will keep `CyraVex.Rdl.Engine`, `CyraVex.Rdl.Viewer`, `CyraVex.Types` and the rest. The other files get a similar sweep of stale directives, such as `ChartElement`, `ImageElement`, `Constants` and logging namespaces. The compiler is the check: if a removed namespace still supplies a type somewhere, that file fails to build and the import goes back.

For testing, the build itself covers the rename and the imports. Behaviour is worth pinning with a small test of menu enablement. With the wizard type set to None, all four add items and both delete items should be disabled. With a table, matrix or list wizard, the add items should be enabled even with an empty selection. Delete should be enabled only when `ColumnGroupDelete` or `RowGroupDelete` is true. It would also help to assert the enum's member order, so that a later reshuffle does not silently change any stored value.